The test helper that reads printed PDFs can only hand back a single job: the newest one whose text contains a given mark. Tests that print several copies, such as the invoice copies test, need every matching job. Because the helper can't provide that, those tests carry their own polling loop over the PDF folder. Tests should be able to wait for a given number of matching print jobs and get all of their texts.

Today PrintedPdf polls the PDF folder in the user profile for up to a minute. It takes files written since `since` minus a second, newest first, and runs pdftotext on each. It returns the first text that contains `mark`, or "" when the minute runs out. The copies test in PrintTests needs two matching jobs, so it has its own loop. That loop lists the same folder, compares against `since` with no tolerance, starts pdftotext without redirecting stderr, and pumps messages between tries. I want one routine that takes a count. It collects every matching text in newest-first order and returns once it has `count` of them. After a minute it returns whatever matched. PrintedPdf then becomes a thin wrapper that asks for one and falls back to "".

On each pass the list is cleared, so a file is never counted twice across polls. The count is checked after each file, so the scan stops early. Keeping the one-second tolerance on `since` matters. The copies test can probably narrow its own margin to one second once it relies on that tolerance. One thing changes for the copies test: it will sleep instead of pumping messages while it waits, and I need to check that printing doesn't depend on the UI pump meanwhile. The test should still assert exactly two pages, one of them holding "Kopie", and the single-job callers should behave as before.